The coliseum battle test currently sits inside the V2 menu rules tests, in a second namespace block of its own. It runs a battle through the battle test data, but it is kept away from the other V2 battle runs. Because of this, anyone who wants to know what V2 battles hand to their result screens has to look in two places, and the menu rules file claims coverage it shouldn't. The wanted outcome is that the V2 battle-run tests cover both results: the quest result and the coliseum result. The menu rules tests should cover only menu rules.

Right now the V2 rules tests file holds the force checks, the way back from self-popping screens and the terms panel. It also holds a V2ColiseumResultTests class, which sets up and tears down Game.Tests.Battle.BattleTestData with fully qualified names. That class runs a BattleColiseumScene until ColiseumResultScene is on top, then checks that the NextParam's m_win is not 0. BattleRunV2Tests already does the same thing for quest battles and already owns BattleTestData.Setup and Teardown. So the coliseum case belongs there as one more fact, WonColiseumBattleIsHandedOverAsAWin.

I'll move the test body over as it is. In the battle namespace the BattleTestData prefixes can go. I still need a using for Game.Tests.MenuLists, because the test resets MenuListsData and also reads the result param through MenuScreen.Field. The old class called MenuListsData.Reset() in Dispose, and adding a player unit and setting m_force[0][0] changes the shared user data. So BattleRunV2Tests.Dispose must reset MenuListsData too, after BattleTestData.Teardown. Otherwise the quest tests or later suites could see a leftover unit in force slot 0. The test also resets at the start, in case an earlier test left something behind.

The class summary needs a sentence saying coliseum battles also hand their result over. The rules file summary must stop mentioning the coliseum result. After the move, the rules file probably no longer uses System.IO, so that using can go if nothing else in it needs it. The test still pins down the same things as before: the top scene becomes ColiseumResultScene, and a strong unit against a weak level-1 opponent gives a nonzero m_win.